The map control window's "go to" action has no test. This action moves the map to a latitude and longitude typed into two text boxes and puts a named marker there. Its twin in the pest-management window is getting coverage, and this one should get the same. The test should check that the map centres on the typed point, that the fly-to marker sits at that point with the typed name as its tooltip, and that the marker belongs to the top overlay. No dialog should appear.

The test class for mapcontrol can already click menu items through Field and PerformClick, but the go-to action is a plain event handler, button26_Click_1. The other window's suite reaches it through its own Handler helper, so I am adding a small Call helper here. It looks up a non-public instance method on mapcontrol by name and invokes it. With no extra arguments it passes (null, EventArgs.Empty), as a click would. Keeping the same shape and handler name in both suites makes them easy to compare. The fly-to marker is now created in both form constructors at MainMap.Position and added to the top overlay. Because of that, reading flytomarker after the call gives a real marker, and I can assert that top.Markers contains it.

I call w.Show() first because the map probably needs a live control before its position updates reliably. The text boxes are filled with 30.6, 114.4 and 武汉. Wrapping the call in Dialogs.Answer and asserting the result is empty pins down that a valid input raises no message box. I then check the marker's position, that MainMap.Position equals it, and that the tooltip is the typed name. I read the marker as GMapMarker, which is all these checks need. Unlike the other window's test, this one only covers the valid case. The bad-format message stays covered on the other side.